When DWG files in a package folder get renamed, the whole destination path is lower-cased. That changes the case of the package folder path as well as the file name. Only the file name (and its .dwg extension) should come out lower case. The folder path should keep its original case.

Right now the code builds newNameDwg as diFolderPackage.FullName plus a backslash plus the mapped name. The mapped name comes from dicDwgsRenomeados, or is the upper-cased name with ".DWG" stripped if there is no entry. Then it appends ".DWG" and calls ToLower on the whole string before fiPack.MoveTo. Because the folder path is part of that string, the target path's folder portion is lower-cased too. That is the bug: the intent is only to normalize the file name.

The fix is to build newNameDwg from the mapped or original name alone, append ".DWG", lower-case that, and only then prefix diFolderPackage.FullName and the separator inside the MoveTo call. I'll keep the dictionary lookup as it is and update the comment to say the folders keep their case. A test should move a file from a mixed-case package folder path. The resulting path should keep that folder case and end with a lower-case name plus ".dwg", both for mapped and unmapped files.